When several update files download at the same time, their completion handlers write into the shared downloaded and not-downloaded file dictionaries at once. This can corrupt them or throw during updates. Recording a finished download needs to be safe under parallel downloads, so the update bookkeeping stays consistent.

In the download-completed path, after sending the secondary message and the progress percentage, the code adds the file info and ZipWebFile pair to dicTempDownloadedFiles. For product-type zips it then adjusts the bookkeeping, and otherwise it calls ZipWebFile.RemoveZipWebFileByKey with the HTTP path against dicTempNotDownloadedFiles. The downloads probably run in parallel, so these handlers can fire on different threads. Dictionary is not thread-safe, and concurrent Add and remove calls can leave the dictionaries corrupted or throw.

I'll wrap the add and the conditional removal in a single lock on dicTempDownloadedFiles. Because both dictionaries change together, one lock keeps the pair consistent. Switching to ConcurrentDictionary would not make the add-then-remove step atomic, and it would ripple into RemoveZipWebFileByKey's signature. The progress and message calls stay outside the lock. Every other place that reads or writes either dictionary while downloads are in flight still needs a look, and those places should take the same lock. A test should start many simultaneous completions and confirm that every file lands in the downloaded dictionary and is gone from the not-downloaded one.